The device command collection accepts commands without keeping them. Add reports true, but Get returns null, a lookup by identifier always finds nothing, and First, FirstOrDefault, Count and Where return null or 0 whatever is asked. Any code that loads PLVC device commands and then queries them gets nothing back. The collection should store commands and answer these queries from what it actually holds, so callers can rely on it.

Right now the constructor only chains to base and never creates the backing list. The typed Add overloads discard their input and return true, and every query is a constant. I'll create a fresh List<DeviceCommand> in the constructor. Add(DeviceCommand) refuses null with false and otherwise appends. Add(List) returns false for a null list and otherwise runs each element through the single Add with All. All stops at the first failure, so items before a null entry stay added and the rest are skipped. That short-circuit should be stated in a test rather than left to chance. Get returns a new list so callers can't change the collection's contents, although the command objects are shared. Get(identifier) uses FirstOrDefault on Identifier, so an unknown id gives null; the doc comment should say so.

The query methods delegate straight to LINQ on the list. This mirrors what the descriptions collection is getting, so the two behave alike. First therefore throws on a miss while FirstOrDefault gives null. Where returns a lazy sequence over the live list, unlike the array that DeviceParameters returns; callers that add items while they enumerate should probably be checked. System.Linq replaces the unused LANRITRO.IO.DataItems import. Tests should cover adding and reading back, the null cases, a copy from Get that is independent of the collection, Count with a matching predicate, and First throwing on an empty match.